In versus (turn-based) matches, the methods that summarise a player's standing all throw NotImplementedException. These are the relative strokes, the relative points, the golf-score string and the points string for a player. As a result, any match screen or score card that asks for them fails. They should return real values. Relative strokes and points should compare the player with opponents only on holes both have played. The golf score should be the total over par across the player's holes, written as score cards write it ("+2", "0", "-1"). Points should be a plain total.

Today GetRelativeScoreForPlayerId, GetRelativePointsForPlayerId, GetGolfScoreStringForPlayerId and GetGolfPointsStringForPlayerId just throw, so anything rendering a match summary crashes. The match already holds everything needed in TurnData. Each entry is a TurnBasedMatchTurnResultData with PlayerId, LevelNumber, Strokes and Points.

The two relative methods differ only in which field they compare, so I'll write one private helper that takes a selector. It walks every turn that isn't the player's own and looks for the player's turn on the same LevelNumber. If one exists, it adds own minus other. Holes only one side has played therefore contribute nothing. That matters mid-match, because one player is usually ahead in holes played. If there is more than one opponent, the differences are summed across them. For strokes, a positive result means the player is behind; for points, it means ahead. I'll document that sign convention so callers don't invert it. I could compare raw totals instead, but that would punish whoever has simply played more holes.

For the golf score string, I'll sum ScoreManager.GetGolfScore per turn, which is strokes minus the level's par. It also needs implementing. GetGolfScoreStr on ScoreManager formats a single hole, and its sign rule is "+" only above zero. I'll apply that same rule to the total rather than concatenating per-hole strings. The bool flag parameter has no clear purpose and stays unused. Points is a simple sum. A player with no turns gives "0" for both strings and 0 for both relatives. Tests should cover mismatched hole counts, the sign of each relative value, and the "+" prefix on an over-par total.